Sheet names in the exported summary workbook sometimes lose their last five characters. The code assumes every name ends with the "_xzhz" suffix added in LoadPrint. Names without that suffix should be kept whole, so no real text is cut from a sheet name.

Right now the sheet name has "F" replaced with "附" and every "_" replaced with "-". After that, its last five characters are always cut off before it is assigned to excelWorkBook.ActiveSheet.Name. The comment says this removes the "_xzhz" suffix added in LoadPrint. By that point the underscore has already become a hyphen, so the suffix really looks like "-xzhz". If a name never had the suffix, the blind Substring still strips five real characters. If the name is shorter than five characters, it probably throws.

I'll trim only when the name ends with "-xzhz", using an ordinal comparison, and otherwise use the name unchanged. I check the hyphen form rather than "_xzhz" because the check runs after the replacements. A test should cover three cases: a name ending in "-xzhz" is trimmed, a name without it is kept whole, and a name shorter than five characters passes through unchanged.